The customer Z correction table that PageZKorrektur records is never used. The Z positions the device reports are shown without correction even when the user correction setting includes Z. The table's measured deviations should be subtracted from Z, interpolated between rows. Otherwise a calibrated height gauge still shows its known Z error, for example 100.002 mm where the true height is 100 mm.

Today only X gets corrected. XKorr takes the deviation from LstXKorrektur, interpolating it linearly at AktMaschinenPos and holding the end values, then subtracts it. LstZKorr[1] is filled by PageZKorrektur, but nothing reads it when a Z position arrives, so akZ and akZX have no effect on Z. I'll move the interpolation into a shared helper that takes a table and a position and returns the rounded deviation. XKorr and a new Z correction then use the same code instead of a copy. The Z correction converts the ZKorrZeile rows into XKorrZeile rows from iMaschinenPosRoh and iKorrValRoh and skips rows where either is int.MaxValue. It corrects at rawZ itself, and does nothing if the setting lacks Z or no usable rows remain. In the Z receive path, I call it after AktMaschinenPos is set and before Post, so the stored machine position stays raw.

A test should fill table 1 with rows at 0, 100.002 mm and 200 mm. That is 0, 1000020 and 2000000 raw, with the middle row measured 20 raw too high. With akZ set, 1000020 must come out as 1000000, and 500010 between the rows must come out as 500000. The test then restores akNone and an empty table so it doesn't leak into other tests. This assumes iKorrValRoh is measured minus reference, which still needs a look.